The car camera script is hard to read because several names say nothing about what they hold. The field that keeps the car the camera should start on has a numbered name that hides its purpose. The arrays of camera mount points on each car are called "float arrays" even though they hold camera position components. The side-damping step also spreads one interpolation over several throwaway locals. Please clean this up so the names match what they contain and the side-damping step reads as a single operation. Camera behaviour must stay exactly the same.

Right now the camera keeps a private Transform named target1. In the setup code it is first set from the public target. If that is empty, it goes through potentialTarget and picks the car whose IRDSCarControllInput has carPilot set, or whose IRDSCarControllerAI reports IsPlayer, recording targetIndex as it goes. Failing that, it falls back to potentialTarget[0]. Later, in the block that runs once potentialTarget is non-empty, the same fallback is applied again before target is assigned from it. From there the camera fetches the root Rigidbody and sets IRDSStatistics.CurrentCar. The field is really "the car the camera starts on", and the numeric suffix makes it look like one of several interchangeable targets.

My fix is to give it a name that says it is the starting target and to update every reference. Because the field is private, nothing outside this class can depend on it. I still need to search the whole file to be sure the assignment from target, the player-car selection, both fallbacks and the hand-off to target are the only uses, so no stale reference is left. I am keeping the field rather than reading target directly, because target is reassigned later and the setup logic needs a separate slot for the chosen initial car.

The two loops that build the camera view table call the result of GetComponentsInChildren<IRDSCameraPosition>() FloatArray. Their loop variables are flValue in one and FloatValue in the other. These are IRDSCameraPosition components, not floats, and the second loop stores each one into cameraViewsTransform[tindex, tnumber]. I am renaming the array and the loop variable in both loops to terms about camera positions, using the same names in each, since both loops do the same walk over each car's children. In the first loop the loop variable is probably only iterated to count entries with tnumber. I will check the rest of that loop body before renaming, so that any use of it is renamed too. I am not changing the counting, because tnumber's final value likely sizes the table the second loop fills.

In the sides-damping branch the code copies distanceSides into a local called to. It copies cameraPosInLocalSpace into temp, then overwrites temp with a Lerp between those two. That is one Vector3.Lerp from the camera's local position toward distanceSides, with t equal to sidesDamping times Time.deltaTime times currentDampingSpeedMultiplier. Vector3 is a value type, so the copies never alias anything. Collapsing them into one expression gives the same result. I am keeping temp as the name of the result because the next statement passes it to target.TransformPoint, and changing more there would widen the edit for no gain.

I am deliberately not reworking the selection logic, even though the fallback to potentialTarget[0] appears in two places. Merging them would change when the fallback happens relative to potentialTarget being filled. That is a behaviour question, not a naming one, and this task is meant to leave behaviour untouched.

A check should pin down the unchanged behaviour. With no target assigned and one car marked as pilot or player, the camera should start on that car and targetIndex should be its position in potentialTarget. With no such car, it should start on the first potential target. The camera view table should hold each car's IRDSCameraPosition components in the same order as before. In the sides view, the camera's path toward distanceSides should be the same for the same frame times.